When the reader is configured from several barcode formats, a later format's encodings or scan directions are dropped if it shares any bit with what earlier formats already set. For example, QRCode followed by QRCode|Code128 never reads Code128 barcodes. Every encoding and direction listed by any format should end up enabled.

Right now the loop starts from Encoding.None and, for each format, ORs its encoding into BarcodeEncoding only when the format's bits share nothing with the mask. The scan direction uses the same test against ScanDirection. The comment calls the test a pure shortcut, but it is not. A format whose bits only partly overlap the mask is skipped entirely, so the bits it brings are lost. I want the test to skip a format only when all of its bits are already in the mask. That means checking the format's value ANDed with the complement of the current mask. I keep the test rather than OR-ing unconditionally, since OR-ing again would not change anything. I also fix the comment to match.

Both checks need the same fix, since the direction test has the identical flaw. A test should configure QRCode and then QRCode|Code128, read a page containing every kind of barcode, and expect exactly the Code128 and QR values. That pins down the partial-overlap case.